After the analyze item slides in on the sailing bottom panel, everything drawn afterwards in the same frame appears cut off or goes missing. Later drawing should render normally. The comment on SailingChangeState also wrongly says state 0 means closing, which misleads anyone calling it.

In this branch the analyze item is drawn with DrawAnalyzeItem at a vertical offset eased through Graph.Easing(20, 0, 10, array2[2], 80), so it slides into place. The clip region on g is probably narrowed earlier in this branch so the item is hidden outside its slot while it moves, but nothing resets the clip once the item is drawn. Everything later in the frame through the same Graphics, including the else paths of later conditionals and the other panel elements, then stays limited to that small rectangle. I want to call g.ClearClip() right after DrawAnalyzeItem, inside the same block, so the clip only applies to the animated item. I still need to check where the clip is set, so the reset pairs with it on every path through the block.

The summary on SailingChangeState calls state 0 closing. The state-0 path is the one that clears progress, and state 0 is SAILING_BOTTOM_STATE_OPEN, so the comment should say opening clears the progress and the bar restarts from empty. No behaviour changes there. A test should render a frame during the slide-in and check that elements drawn after the analyze item are not clipped.